Aggressive bots do nothing aggressive. The Aggressive ability is only a flag called `activated` that nothing sets, so a boss or a boar that has turned aggressive never goes after the player and never bites. The world tests fake it by setting the flag by hand and teleporting the boss. I want aggressive animals to hunt the nearest living creature of another side within range and bite it once it is close. They should stop when the prey escapes, so a boss walks home. A hurt mother that is not peaceful should stay by her child instead of fleeing.

Today `AgressiveAbility` is a bare `Ability` holding one public `activated` bool. Nothing reads the world to set it. Job25 in the world tests shows the gap: it sets `activated` itself, moves the boss to an "away" point, checks that it stays put, then clears the flag and expects the boss to walk back to its start. Job24 only checks that a neutral boar's peaceful ability switches off and its aggressive one switches on. Nothing ever checks that an aggressive animal moves toward anyone or hurts them.

I am turning `AgressiveAbility` into a timer-refreshed `PassiveAbility` that requires `PathFindAbility` and `AttackAbility`. On each `Act` it picks the nearest animal of another side whose `Health` is above zero, within `chaseRadius` (15 by default). It sets `activated` from whether it found one, points the path finder at that prey, and fires the attack when the prey is inside the attack's trigger. One alternative the code suggests is to keep `activated` as a flag and let `BossAbility` or something else drive it. That would leave ordinary aggressive animals idle. The other is for the ability to move the bot itself; `PathFindAbility.SetTarget` already does that job. When there is no prey, the ability leaves the path target alone, so `BossAbility` can still send the boss home. While I am in `PathFindAbility` I am dropping the stored source and tag set, because nothing reads them. `SetTarget` still takes a source so callers don't change.

The bite depends on `attack.trigger.collidedObjects`. The tests currently add a bare `AttackAbility`, which has no trigger. So the test bots need a small trigger box just ahead of them, and I am giving both `Boss` and the boar that setup. I am also making `PeacefulAbility.Update` return early when the ability is inactive. Otherwise a hurt but no-longer-peaceful animal keeps choosing flee points and pulls away from where it should be.

There are several edge cases. Animals on the bot's own side are ignored. Dead prey, with health at zero or below, is ignored. The nearest candidate wins. The bot bites only while the prey is in the trigger, not merely within the chase radius. In Job25 I am clearing the `BotManager` areas, which probably keeps spawned animals from becoming prey or interfering with the boss. I am also placing the boss so that, per my comment there, the player is about 10 m off, inside `chaseRadius`.

The tests should pin down real behaviour. In Job24, after the boar turns aggressive, four more seconds should leave it `activated`, within 2 m of the player on the flat plane, and with the player's health below 90. In Job25 the boss should first become activated and reach within 2 m of the player by itself. Then I move the player to (0, 0, 40), well outside the radius. After ten seconds the boss should be deactivated and back within 1.5 m of its start. In Job27 I damage the mother, run five seconds, and check she is still within 2 m of her child.